When inserting a recording or a fax, a failure in team synchronization after the data has already been committed is currently reported as a transaction failure. The insert should only be reported as failed when the database work itself fails.

Right now the recording insert begins a transaction, calls RecordingOps.Insert, commits, then calls TeamSynchronizer.Synchronize and returns the id, all inside one try. Any exception from Synchronize therefore lands in the catch meant for the transaction. That catch logs an error and rethrows as CustomException.TransactionException, even though the record is already committed. The caller gets a misleading failure and may retry the insert. The fax insert has the same shape, so I'm fixing both together.

I'll keep only the begin, insert and commit inside the try. Synchronize and the return move after the catch, still inside the using block. To do that, recordingId (and faxId) must be declared before the try. Definite assignment still holds because the catch always throws. Synchronization still uses recordingLong.Recording.Id, as before. A test should make Synchronize throw after a successful commit and check two things: the exception is not wrapped in a TransactionException, and the record stays persisted.